Machine 237's game components don't build: this file brings in the machine's events as if they lived in a namespace, so references to its bonus-ended event fail. Machine 237 needs to compile so it can be built and checked alongside the other machines.

This file sits in the Slot237 namespace and imports `ZALVETIA.Machines.Slot.SlotCommon.Slot237.Slot237Events` with a plain using directive. `Slot237Events` is a static class that holds the nested `BonusEnded` event, whose `WinType` the big and mega win components check as the slot leaves its bonus. It is not a namespace, so that directive doesn't resolve, and an unqualified `BonusEnded` can't be found. A `using static` directive on the class is the lightest fix, because it brings the nested type into scope without changing the event's shape or its call sites. Moving `BonusEnded` into its own namespace would also work, but it would reshape the new events file for no gain. `ReelsEngine.Extensions` is probably no longer needed. I should confirm that nothing here calls its extension methods before I drop it.

The builder for machine 237 adds `Slot237MegaWinComponent` and `Slot237BigWinComponent`. The factory test map also needs an entry for 237 pointing to `Slot237Builder`, so the test pins down that the builder resolves and creates its components.